Saving a scan into one PDF is unreliable when pages are large. Pages can be missing from the merged PDF, and a second scan on the same form, for example switched to JPEG, may not run cleanly. Every page should land in the PDF, the form should stay usable, and previews of any size should be fitted and never saved.

In the transfer loop, each batch is posted to the window with PostMessage and followed by a fixed 500 ms pause. Straight after that, the code decides on Sd.isPdf, which ImageProcess sets only while it handles those batches. Whether the merge sees every page therefore depends on timing. With small pages the processing usually finishes in time, so the current one-PDF test using 40×30 pages probably hides the race. I plan to count pending batches and wait until the count reaches zero before the PDF check. EndingScan removes a message filter that belongs to the window's thread, so I will post it through uiContext instead of calling it from the task. The catch block should also report "error", end the scan and close the source, so that a failure does not leave the form stuck.

The test needs to make the race likely. It should use 1200×1200 pages with SD set to 50, still expect three PDF pages, then switch Format to 0 on the same form. It should then expect an "image" event and three .jpg files. The preview test becomes a theory that covers both a wide page and a small one, since the fitting rule must hold in both directions.